Cloning a seismic load case loses its spectrum settings. The clone's spectrum comes back with its constructor defaults for the seismic directions and components, the modal superposition method and the adjustment factors, whatever the original had. This affects every spectrum type: user-defined, both NPR 9998 variants and undefined. Copied load cases should behave exactly like the originals, so the clone must keep all of these settings.

Today each spectrum's Clone builds a new instance and copies only its own fields. SRS_NPR9998 copies agr, Kag, the periods and so on. SRS_NPR9998_2018 also clones Spectrum_W. SRS_UserDefined copies Ref_Periods. SRS_Undefined returns a bare new object. The shared state on the base class is never carried over, and the comments in those methods even say so. That state is Props (PsiU, PsiV, Orthogonal, WithVerticalComponent, WithQuasiStaticCorrection, its SuperpositionMethod), the spectrum's own SuperpositionMethod, and the five C_ adjustment vectors. A cloned load case probably gets its spectrum through these Clone methods, so its settings fall back to defaults.

Rather than repeat the same block in four subclasses, I'll add one protected helper on the abstract base. It copies these settings into the new instance and returns it, and each Clone ends by calling it. I copy the Props values one by one into the clone's own Props instead of sharing the object. The Vector3 factors are cloned, not assigned, so the original and the copy never alias. Order matters here. Orthogonal has to be set before PsiU and PsiV, so that with it on the two angles stay 90 degrees apart instead of being pushed off by the setters. The test loops over all four spectrum types. It sets PsiU to 30 and expects PsiV 120 in the clone, which probably relies on Orthogonal being on by default. It also pins WithVerticalComponent, CQC superposition and a changed C_Displacement.X through LoadCase.Clone.